A few spots in the metro train mod code carry needless noise: a local variable used only once to hold the assembly list, a temporary holding the original connection class just before it is stored, and explicit integer casts when reading path units. I want these tidied so the code reads more directly, with behaviour exactly as it is now.

This is a readability pass with no intended behaviour change. The assembly scan stores AppDomain.CurrentDomain.GetAssemblies() in a local that is only iterated once, so I can loop over the call directly. When saving original values, origConnClass exists only to be written into originalConnectionClasses[netInfo]. I can assign the conditional expression, m_connectionClass if non-null and otherwise m_class, straight into the dictionary. The ContainsKey guard stays as it is, so only the first value seen for a NetInfo is recorded.

In the path walk, the (int) cast on path when indexing m_pathUnits.m_buffer is unneeded because C# arrays accept a uint index, and path is already checked to be non-zero and below 262144. The cast on m_positionCount is probably a widening from a smaller unsigned type that converts to int implicitly, so I can drop it. I still need to confirm that field's type compiles without the cast. I am not adding any tests, because results must be identical. The existing behaviour of reading path positions and recording connection classes is what I must leave untouched.